The serial-counter methods on the web client are misnamed: SetSeniorByte actually sets the sub index, and EvenByte advances the serial. The test fake copied those names and does the opposite of the real client. The names and the fake should match the real behaviour.

Today SetSeniorByte assigns SubSideIndex. EvenByte increments SerialByte and resets the sub index through SetSeniorByte(0). The request loop calls EvenByte after a completed, error-free response. On a timeout it calls SetSeniorByte(GetSubByte() + 1), so the retry keeps the same serial with a higher sub index. The names hide this. The test double in PacketLibs.Tests shows the cost: its SetSeniorByte writes m_nSenior, and its EvenByte bumps m_nSub. That is the reverse of the real client, so tests against it exercise the wrong semantics.

I'll rename the methods to SetSubByte and NextSerialByte in the interface, the client, its internal callers and the fake. I'm not adding aliases, because keeping the old names alongside would keep the confusion alive. The fake should set m_nSub, increment m_nSenior and reset m_nSub to 0. The Set method that stores serial, sub and save-rand values has unclear parameter names, so those get descriptive names too. Other implementers of the interface probably exist and still need a look. Tests should pin down three things: NextSerialByte advances the serial and zeroes the sub, SetSubByte leaves the serial untouched, and byte wrap takes 255 to 0.